When a file with a .pdf extension is not actually a PDF, batch processing should not crash or silently drop it. It should produce an empty result row for that page and log a clear error, so users can see which file failed.

Today a corrupt or fake PDF passes through the whole pipeline. Module1.GetPdfPageCountSafe counts its pages, Module1.LoadImage loads a page, and the form runs BuildInitialProcessingItems, then ExpandProcessingItemsDefault, then ProcessItemsInBackground. The robust behaviour I want is this. The safe page count returns 0, LoadImage returns Nothing, and expansion still yields one item, labelled "[Seite 1]". Processing then emits one row: the running number 1, the label "kaputt.pdf [Seite 1]", the full path, and five empty strings for the extracted fields. The log line should start with "[FEHLER] kaputt.pdf [Seite 1]: Dokument konnte nicht geladen werden". I prefer a placeholder row over skipping the file, because otherwise the user never learns it was there. Whether the current code already does all of this needs a look while writing the test.

I am adding a UI-level test in the PDF test class. It writes a text file named kaputt.pdf into a new temp folder and drives the private methods through CallPrivate with the test tessdata folder, a no-op progress reporter, and no cancellation. It asserts three things: a page count of 0, a null image, and a single row equal to that exact shape. It also checks that txtLog contains the error message, so the row layout and the log wording cannot drift without notice.